The job browser list does not yet put the right data into its rows. Each row should carry the object it stands for, so a selection can be read back, along with its icon, code and description. Job rows should also show the responsible person, creation and modification dates, customer address and ID, and job customer ID. When enabled, they should show the pricing columns (price, padlock, calculation, spreading enforcement) and the job status. Groups should sort ahead of jobs, and a job without a customer address should still display cleanly.

The row-building code in this list, `CreateRowFromData`, starts from `table.NewRow()` and already receives `displayPricing` and `displayJobStatus`. The pricing columns also need images that nothing prepares yet: a padlock, a spreading-enforcement mark, a neutral image for the empty case, and the job icon. Without them a job row cannot show its padlock and spreading state, and cannot tell a job from a group at a glance.

I'll put the image setup in one routine. It creates the padlock, spreading and empty-cell images as 16×16 bitmaps. It takes the job icon by cloning the entry from `Manager.PermanentDataIconList` found by `IconByID(CCS_pt_type.locPtType_Job)`. The clone means the list holds its own copy and does not share the permanent list's image. This has to run before any row is built. I still need to check where the constructor or load path calls it, and that `m_ImageGroup` is already set by then.

The filling goes into its own routine taking a `DataRow`, not inline in `CreateRowFromData`, so a row can be refreshed in place as well as created. The data object goes into `ColumnNameData`, since `RetrieveDataFromRow` reads it back. Anything that is not an `HN_Job` gets the group image and object type "0" and stops there. Jobs get "1", so sorting on that column puts groups first. For a job, `CustomerAddressName` may be null, so it falls back to "". The address ID takes `CustomerAddress.Code` only when the address exists, otherwise "". The price, padlock, calculation and spreading columns are written only under `displayPricing`. The padlock and spreading cells fall back to the empty image when their flag is off, so when pricing is shown the image column never holds a null. Status is written only under `displayJobStatus`. `CreateRowFromData` then probably just calls the fill routine after `NewRow`, which needs checking.

A test should pin down the following:
- a group row gets "0" and the group icon, and its job columns stay unset;
- a job row gets "1" and the job icon;
- a job with no customer address yields empty strings in both address columns;
- with pricing off, the pricing columns are untouched;
- with pricing on, the padlock cell switches between the padlock image and the empty image according to `PadLockPricingDisplay`;
- status is written exactly when `displayJobStatus` is set.